Two player behaviours misbehave at the edges. When the mouse sits exactly over the player, the mouse-look rotation should fall back to facing upwards (z angle 0) instead of producing a bogus or undefined angle. The follow camera should also stay exactly on a moving player every frame, not only on one that was teleported once before a frame. Both matter because players notice jitter and sudden spins during normal play.

PlayerLookMouse turns the player toward the mouse, and the existing test only covers clear directions such as 180 degrees. When the mouse is on the player, the direction from player to cursor is a zero vector. Depending on how the angle is derived, probably through a normalise or a look rotation, that gives NaN or an arbitrary value. I want an explicit guard so that a zero or near-zero direction leaves forward along up and the z angle at exactly 0. The test should place the mouse at the camera's pixel centre, using view.pixelWidth and view.pixelHeight, since the player sits at the origin straight in front of the camera.

The old CameraFollowsThePlayer test sets a bare GameObject's position once and runs one frame, so it cannot reveal ordering problems. With a real player driven by JoyStickMove, the camera probably reads the position before the player moves in that frame and ends up one frame behind. I'd rather have the camera track after movement, likely in LateUpdate, than add a smoothing or offset hack. The test gives the player's JoyStickMove a moveForce of 40, sets both CrossPlatformInputManager axes, and over five frames checks that the camera equals the player position plus (0, 0, -10) each frame. It ends by confirming that x became positive, so the player actually moved and the check is not trivially true.